When an amount has more than two decimal places and rounds up to the next whole rupee (for example 99.999), the words show the un-rounded rupee figure. The rupee part should come from the amount rounded to paise, so the written words match the value printed.

Today the code builds the 13-digit string in cCRDRValue by casting d straight to long, which truncates toward zero. The comment describes exactly that. The paise, kept in lcPaise, are probably worked out from the fraction elsewhere, and probably with rounding. An amount such as 99.999 or 0.995 then keeps the lower whole-rupee value, while rounding to two places should carry it into the next rupee. I need to check how lcPaise is derived so the two parts stay consistent and a carried value does not come out as 100 paise.

The fix is to round d to two decimals, half away from zero, before the cast, and leave the truncating cast in place. Once the fraction is already at paise precision, the cast only drops it, so rounding the whole amount to the nearest rupee would be wrong. Away-from-zero treats negative amounts symmetrically. The 13-digit cap, the grouping and the overflow comment stay as they are, and I will update the first comment to match. Tests should cover 12345.67 (unchanged), 99.999 (carries to 100 rupees), 0.995, and a negative value.